When a level starts, the plain ball in a quest's ball list is not treated as plain. The quests list it as BallType.Simple, but level setup checks for BallType.Default. Plain balls should spawn as ordinary balls, and level 3 should skip them beside its single plain ball.

Level setup walks the ball types the quest returns. On level 3 it skips the plain entry and spawns every other type as a power-up at Vector2.up, moving right at speed 2. On other levels each entry spawns at the desk center in a random direction scaled to speed 2. A plain entry goes through CreateBall and anything else through CreatePowerUp. Both branches compare against BallType.Default. The quest data, however, names the plain ball BallType.Simple; the model tests expect GetBalls(2, 0) to return Blue and Simple. So the plain-ball checks no longer match what the quests produce.

The least disruptive fix is to compare against Simple in both places. Adding Default back as an alias would only keep two names for one thing. Other references to Default elsewhere in the project still need a look. A test should pin down that level 3 skips the Simple entry. It should also check that on other levels Simple becomes a CreateBall ball while Blue, Green and Red become power-ups.